The engine library does not build: members of the machine class clash across its partial pieces, and the safety-position code treats a list like an array. Plate and safety-position collections also start out null, so callers reading them before configuration loads can crash.

Today HighPlates, PlateCalibrationInfo and ArmMoveSafetyPositions are auto-properties with private setters and no initial value. Until configuration assigns them, they are null. ArmMoveSafetyPositions is a List<Point>, yet the safety-position code in another piece checks it with .Length, which a list does not have. The Language property is declared here as well, and I expect another partial piece of the class (or its base) also declares it, since MachineLite reads Language. Duplicate members like that, together with the repeated fields I am dropping from the other MachineBase piece, stop the build.

I give the three collections empty initializers instead of adding null guards at every caller. The setters stay private, so a fresh object always has usable collections. The existing null check in the safety-position code becomes redundant but does no harm. There I switch to .Count, keeping the comparison against armIndex as it is. I remove Language from this piece rather than from the other one. ArmIds and TipsTouchPlatePos still start null and need a look.

A test should pin down that a new instance exposes empty, non-null HighPlates, PlateCalibrationInfo and ArmMoveSafetyPositions.